When a user adds a new Outlook calendar timeline through the wizard, the timeline is created and tagged with identifiers that do not match the source and timeline types the Outlook plugin registers. The wizard should create and tag new timelines with the plugin's registered identifiers, so they resolve to the correct factory, fetcher and day-view loader.

When `State.EditedTimeline` is null, the wizard calls `_timelineFactory.Create(OutlookCalendarPluginInitializer.ViewId, OutlookCalendarTimeline.TypeId)`. It casts the result to `OutlookCalendarTimeline` and sets `SourceTypeName` to `ViewId`. The `OutlookCalendarPlugin` constructor now does all registration under `SourceTypeName` and `TimelineTypeName`:
- the timeline factory, the activity fetcher and the day-view loader under `SourceTypeName`;
- the add-timeline view model factory under `TimelineTypeName`.

If the wizard keeps using the initializer's constants, the factory lookup and the stored source type probably stop matching what is registered. The cast or the later fetcher and loader lookups would then fail. Rather than keep two sets of constants in step, I'll have the wizard use the plugin's own `SourceTypeName` and `TimelineTypeName` directly. That keeps one place defining these names.

The branch that edits an existing timeline stays untouched. Whether anything else still refers to `OutlookCalendarPluginInitializer.ViewId` or `OutlookCalendarTimeline.TypeId` needs a check. Tests should pin down three things. First, the registry holds the source and timeline types under `SourceTypeName`. Second, `CreateTimeline` for that source yields an `OutlookCalendarTimeline`. Third, the add-timeline factory keyed by `TimelineTypeName` produces the wizard view model.